The troop UI compares against enum and property IDs that no longer match the shared game definitions. The quarry branch and the march-speed refresh check the wrong values, so troop details and move speed can be missing or stale. Both checks should use the current common unit and numeric types.

Right now the troop view has two checks. It shows quarry-specific troop info when Troop.TargetType equals (byte)TroopTargetType.ResourceQuarry and the troop is ours or our union's. It reacts to NumericChange only when NumericType equals (long)CPropertyNameMap.MoveSpeed. Both constants come from older client-side tables. The shared GameCommon definitions now carry these IDs, and the other UI files are being switched the same way: the monster HP bar moves to GameCommon.Numeric.NumericType.HP, and the wallpaper request to GameCommon.Const.FurnitureType.Wallpaper. So I'll compare TargetType against (int)UnitType.ResourceAdamantBlock and NumericType against GameCommon.Numeric.NumericType.TroopMarchSpd.

I'm not keeping a mapping from the old enums, because a second table would just drift again. One thing to check is whether TargetType's declared type and NumericChange.NumericType compare cleanly with the int cast and the enum member. The monster bar casts to int, and here I compare to the enum directly, so that needs a look. Tests should confirm that the quarry info appears for own and union troops targeting an adamant block, and that march-speed changes for this UnitID refresh the speed while other stats are ignored.